The update check always points at a single hard-coded feed address, so it can't be aimed at a test or staging feed without rebuilding. Allow the feed to be overridden through the EBD_UPDATE_URL environment variable, falling back to the built-in address when it isn't set.

Right now both the automatic check and VerificarManual pass the UpdateUrl constant straight to AutoUpdater.Start. The address is baked into the binary, so anyone testing a new release feed has to edit code. I want a read-only property that reads EBD_UPDATE_URL each time it is asked for. If the variable holds a non-empty string, that string is used. Otherwise the property falls back to UpdateUrl. Both Start calls then use it. I'm keeping the constant as the default rather than moving the address into config, because that keeps the change small and leaves normal users unaffected.

An empty variable must count as unset, which is why the check tests for Length > 0 and doesn't just test for null. I won't validate that the value is a well-formed URL. A bad value will surface through the existing error handling, which only shows messages when _manual is set. A test should set the variable and confirm Url returns it. It should also clear the variable, and set it to an empty string, and confirm the constant comes back in both cases.